In the test that starts the app on the Find page while the API services are unavailable, the variable holding the first phone is called `unavailable`. Read next to the later `phone`, it sounds like a flag, not a phone. It should get a clearer name so the test is easier to follow.

The test calls `device.Unavailable()` and then `device.Start()`. It stores the returned phone in `unavailable` and waits until that phone's `TopPage` is a `FindPage` and the screen shows `ApiServicesNotAvailableExceptionMessage`. It then asserts that `Alert` is null. Later it stops the server and starts a second phone, `phone`, with a GPS position. A name like `unavailable` reads as a state or a boolean, which hides that both variables are phones started under different conditions. I am renaming it to `phoneWhileUnavailable` so it pairs with `phone` and says what it holds.

This is only a rename inside the test method. The waits and assertions stay the same, and nothing outside this method should refer to the local. No new test is needed. The existing test should still pass unchanged, and that confirms the rename missed no use of the variable.